The H0711HT stocktake update form still declares its text boxes with the WelvolorTextBox control type: the store range boxes, the date box, txtA, two spare boxes, and the form-level field that tracks the active text box. Everything else is moving to NnsTextBox, and a test project is being built that starts this form and drives its range screen. The form should compile and run against NnsTextBox with no change in behaviour, so it no longer depends on the old control library.

Right now the designer partial class of mFrmH0711HT declares txtTenpoFrom, txtTenpoTo, txtDate, txtA, WelvolorTextBox1 and WelvolorTextBox2 as WelvolorTextBox.WelvolorTextBox. The private field mTxtBox has that type too, and it probably holds whichever box has focus so mintTag can go with it. As long as these declarations name the old type, the form pulls in that assembly. The new tests build the form and its gFrmプリント範囲 range screen, so they need every reference to resolve to one text box library.

My fix is to change the declared type in every one of these places to NnsTextBox.NnsTextBox. I keep the field names as they are, WelvolorTextBox1 and WelvolorTextBox2 included. Renaming them would ripple into the designer's InitializeComponent, into any event handlers that use Handles on those names, and possibly into code elsewhere, and this job is about the type, not the naming. mTxtBox has to change together with the controls. If it doesn't, assigning a control to it breaks, or needs a cast, as soon as the controls' type changes.

Some things still need checking. InitializeComponent probably creates these controls with New WelvolorTextBox.WelvolorTextBox, and any code that casts to or tests for the old type must switch as well. The project reference has to move to the NnsTextBox assembly. Any property or event that the old control had and the new one may not, such as input-mode or format settings, needs confirming. The tests in 起動Test cover the range screen's startup values: store range from 0 to 99999 and the closing date (day 20) of the period that contains the same day one month before the DB date. That shows the swapped controls still build, but the boxes it checks are gFrmプリント範囲's txt店舗From, txt店舗To and txt日付From, and the main form stays hidden.